The EXIF orientation handling repeats the same rotate-and-rebuild block in two separate switch branches, one for "6" and one for "3"/"8". The branches could drift apart when only one is edited. Rotated images must keep exactly today's output.

Today the switch on `orientation` has one branch for "6" that pre-rotates the matrix by 90, rebuilds `result` with `Bitmap.CreateBitmap` and disposes the matrix. A second branch for "3" and "8" does the same work with 180 or 270. "1" and `default` simply break. The two rotating branches differ only in the angle, so a later fix to one could easily miss the other. I am folding "6", "3" and "8" into a single case and picking the angle with a nested conditional: 90 for "6", 180 for "3", 270 otherwise. I am also updating the comment to list all three.

The empty `default` can go, because a C# switch with no matching case already does nothing. Any other value still leaves the bitmap as decoded, same as now. "1" stays as an explicit no-op. A test should check that orientations "1", "3", "6" and "8", plus an unrecognised value, give the same dimensions and pixel layout as before. It should also confirm that the matrix is still disposed and nulled on the rotate path.